When a point is saved, its numeric values, such as the stakeout offsets north, east and up, do not show up in the stored feature's attributes. Only the text attributes like name and code seem to survive. Every value the point carries should be persisted so that stakeout results can be read back.

Right now the method that adds a point sets `feature.Attributes` to a new dictionary holding the text attributes. It then loops over `numbers` and writes each one through `feature.Attributes[number.Key]`, formatted with "R" and `InvariantCulture`. Those values go missing, so the `Attributes` property probably does not hand back the same live dictionary it was given. It may copy on get or on set. Either way, writes made through the property after the assignment are lost before `dataManager.AddFeature(feature)` runs. I'll check the property to be sure.

The fix that doesn't depend on how the property behaves is to build a local `attributes` dictionary, add the numeric entries to it, and assign it to the feature once, just before `AddFeature`. Reworking the property would touch every other caller.

A test should save a point whose numeric fields are set, for example a stakeout point with `OffsetNorth` of +0.02. It should then check that those attributes come back with invariant, round-trip formatting alongside the name and code.